The script parser loses or mangles data at the edges. A value sitting at the very end of its text, with no comma, space or closing parenthesis after it, is not read or replaced correctly. Setting a variable the script lacks changes the script. Bracketed elements such as PATA[2] lose their separating space. Scripts should round-trip intact.

RecuperaValor and ColocaValorVariable scan textoValor for the first ',', ' ' or ')' to find where the value ends, but start with pos = 0. When no terminator follows the value, pos stays 0, so reading returns nothing useful and replacing probably splices at the wrong point. Defaulting pos to textoValor.Length makes "end of string" the natural terminator. Then "\"=600" yields "600", and replacing with "750" gives "\"=750". EstablecerValorVariable has the same problem with its pos default of 0. It probably cannot tell that the variable never appeared after the Split, so I start it at -1 as a "not found" marker and check that the no-match path still returns the script unchanged.

Separately, when the parser rebuilds the script it appends elements containing "[" without a trailing space, so they likely run into whatever follows. I add the space there as well. The test checks four things: setting ALTO on SCRIPT returns the script unchanged, both end-of-string cases behave as described, and "CAJA(LMIN=300) PATA[2]" comes back from ModifiedScript exactly as given.